The action that updates a variable in another job still calls the workflow engine with the old reporting parameter names and the old listener interface name. Now that the engine's reporting and listener API have been renamed, the action needs to build again. Its behaviour must not change: the same finding texts, the same logging, and the same success and error variables.

Today `UpdateVariableInAnotherJobAction` reports failures through `_engine.Reporting.AddFinding` in two places. One is when the job id or variable name is missing. The other is in the catch around the listener call. Both use the named arguments `details` and `descriptions`. The listener comes back from `_engine.GetEngineListener(jobId)` and is typed as `IEngineListener`. The reporting signature now calls those two parameters `subjectDetailsText` and `findingItems`. The sibling actions (`SetJobUserAction`, `UpdateJobSettingAction`, `UpdateJobProgressAction`) are moving to the same names. The listener type is probably now `IWorkflowEngineListener`. So this file no longer compiles.

I keep named arguments rather than switching to positional ones. That way the message text still lands in the subject-details slot and the exception message or fixed reason still lands in the finding items. I only rename the names and the local's type. The log calls, the `reportError` gate and the values written to `saveJobErrorToVariable` and `saveJobSuccessToVariable` stay as they are. I still need to confirm that the new listener interface exposes `Set(variableName, value)` with the same meaning. I also need to check for any other uses of `IEngineListener` in the project. A test should cover two cases. With missing inputs, it should produce a finding whose subject is "Could not update setting" and whose item text is "Job Id and/or variable name not provided.". When the listener throws, the finding items should carry `ex.Message`, and that same message should be stored in the error variable.